Several debugger commands misbehave at the edges. Step-over of a call at the last ROM word sends a run-to address one past the end instead of wrapping to 0. Step-out sends its extra single step while the chip is still running toward the function's exit, and the cached PC is stale afterwards. Run-to-line does nothing visible when the PC is already on the line or the line has no code. Modal dialogs such as the machine-state query are never released after closing. These should behave correctly so that stepping is reliable and repeated use does not leak resources.

When stepping over a call, the code computes `CurrentPC + 1` and only wraps it to 0 when it is strictly greater than `MaxRomSize`. A target equal to `MaxRomSize` is already past the last word, so the chip is sent an address that does not exist. The same `>` test is used in the other debugger class and in the step-out dialog's worker, so I am changing all three to `>=`. The existing comment in the other class says that a value equal to `MaxRomSize` passes unchanged. I will rewrite that comment rather than keep describing the old behaviour.

Step-out has an ordering bug. It sends `CmdRunToAddr` for the function's last listed address, then sends `CmdStep` at once, and only then calls `WaitStop`. The step lands while the target is still running toward the exit, so it cannot be the one extra instruction after the exit. I will put `WaitStop` between the run and the step. After the step I will read `CurrentPC` through `GetPC()` so the cached PC matches where the chip actually stopped. The branch for a function with no addresses stays as it is.

For run-to-line, the run path already ends with `UpdateValue(true)` and returns. When the PC is already on one of the line's addresses, or the line has no addresses, control just falls out of the `if`. Nothing is refreshed, even though the comment says the method simply returns. I will add a refresh on that path so the user sees the current state. The run-to-next-known-position method in the other class has the same shape, with the refresh only inside the branch, so I am moving its refresh outside as well. Unknown files or lines still warn.

Dialogs opened with `ShowDialog` are hidden rather than disposed when they close. I will dispose the machine-state query form, the RAM form and the download form after they return. The query form's timer should also be disposed in `FormClosed`, not only detached. The step-out dialog's worker currently sets `label1.Text` and calls `Close` from a non-UI thread. Those calls need `Invoke`. A fault in that task also needs a continuation on the UI context that shows the error and closes the dialog. Tests should check four things. First, with `CurrentPC` at `MaxRomSize - 1` the run-to bytes are 0, while a lower PC still yields `PC + 1`. Second, step-out sends run-to, waits for the stop, steps, and then reads the PC, in that order. Third, run-to-line with the PC already on the line sends no command but still refreshes. Fourth, each dialog is disposed.